The usage-counter tree item has a public property misspelled as "Curent" for the consumed amount. Every caller has to repeat the typo to set it. It should be spelled "Current" everywhere, with no change in behaviour, so the code reads correctly and new callers don't copy the mistake.

The Forfait item keeps the consumed amount in a string property named Curent. Display reads it in three places: it converts it to minutes for voice items, for other types it parses the second space-separated token and keeps only the part before a comma, and it shows it as the red label. The parsing code sets it in three spots. The object initialisers for the main voice plan at case 26 and for consoInternet at case 49 set it, and so does the option handling that takes the fourth space-separated token. The header comment and an inline comment also spell it Curent.

I am renaming the property itself rather than adding a correctly spelled alias. An alias would leave two names for one value. This is a plain rename, so each reference in the item and in the parser has to move together, or the build breaks. Nothing about parsing or display should change. A test should feed a voice line and an internet line and check that the consumed values and the converted numbers are the same as before. Any other reference elsewhere in the project probably exists too and still needs a look.